The attendance reward code uses terse, cryptic local names, hrq and hrr, for its server requests. The same name hrq is reused for the first-daily-reward claim and for the two developer requests that change the attendance time or the reward table. When you read the coroutines it is hard to tell which request a Success, DayNumber, Result or Time check belongs to. I want each request local named for what it does, so the code is easier to maintain and review. Behaviour, log text, dialogs and timing must stay exactly the same.

Right now the attendance flow has two claim branches. Each one blocks input, calls ServerModule.AssureLogin, builds a request from firstDailyReward or basicDailyReward, waits for the reply and an update, and then branches on Success. On true it increments UserRecordType.GetAttendanceReward, dispatches Rewarded with the request's DayNumber and shows the matching reward screen. On false it logs Result, pushes nextCheckAvailableTime six hours ahead, replies to req and breaks. The first branch keeps its request in hrq and the second in hrr. Further down, two developer coroutines each build a DevSetAttendanceTimeReq, and both also call it hrq.

Nothing is functionally broken. The problem is readability. hrq and hrr differ by a single letter and mean nothing. Reusing hrq for a reward claim and for a dev time-override makes a search for the name land on unrelated code. In a long coroutine where the request is read several times, a reader has to scroll back to see which BuildRequest produced it.

I plan a pure rename: firstRewardReq and basicRewardReq in the two claim branches, and setTimeReq in both dev coroutines, since both send the same DevSetAttendanceTimeReq type and differ only in what they override. I thought about pulling the two near-identical claim branches into one helper parameterised by the reward object, the Type value, the show coroutine and the log prefix. That would cut duplication but change the control flow around yield break and req.Reply. It would also mean a more careful review, and that goes beyond what this cleanup aims for. A rename keeps the change trivially checkable.

Every use has to change together, or the build fails or, worse, a name binds to something else. In each claim branch that means the declaration, the WaitFor.Reply argument, both Success comparisons, the DayNumber read inside Rewarded, and the Result concatenation in the Debug.Log call. In the dev coroutines it covers the object initializer, WaitFor.Reply, the Success check and, in the time-override case, the Time.ToString("G") in the notification. The names are scoped to separate branches and methods, so reusing setTimeReq twice causes no clash. I should make sure no enclosing scope already declares firstRewardReq, basicRewardReq or setTimeReq, because C# rejects a local that shadows another local in an outer scope. The log strings "FirstDailyReward request fail: " and "BasicDailyReward request fail: ", the Korean dialog and notification texts, and the six-hour TimeSpan all stay exactly as they are.

There are no real edge cases in behaviour. The Success == true and Success == false comparisons stay as written. They probably compare a nullable bool, so a null result still takes neither branch, and the rename must not simplify those checks into a plain truthiness test. Order of side effects is unchanged: SetTrackMode(true) still runs between the success handling and the failure check.

Testing is mostly about making sure nothing moved. The project has to compile with no stray reference to hrq or hrr left in this file. A manual pass through first and basic reward claims should show the Rewarded event with the right day and the reward screen. A forced failure should log the same message and push the next check six hours out. The two dev commands should still report the changed time or table, and show the failure dialog when the server rejects the request.